Loading graphics settings from an INI written on another machine should never leave the display adapter choice broken. If `AdapterOrdinal` names an adapter this machine doesn't have, the options dialog should keep its current adapter, just as it already does for other unreadable keys.

`MissingOrUnreadableKeysKeepTheCurrentChoices` feeds nonsense values to `RenderDevice`, `AdapterFormat`, the resolutions, the qualities and `[Audio] Quality`. It then checks that each combo keeps its current selection. The adapter is never included. The default hardware lists only one adapter, "NVIDIA GeForce 8800 GT", so `AdapterOrdinal=1` is a valid number that points past the end of that list. The loader probably uses the ordinal straight as an index. It needs a bounds check so that an out-of-range value is treated like any other unreadable key.

I'll put `AdapterOrdinal=1` at the top of the Graphics section in this test. I'll also assert that `m_displayAdapterComboBox` still shows the 8800 GT. The existing checks on render device, format and resolution then also show that a bad ordinal doesn't knock the later selections off their defaults. The adapter-format list now offers X8R8G8B8 and R5G6B5, so the test also confirms that "Purple" still falls back to X8R8G8B8.